The client-backup site monitor page, which the backup client calls to learn which sites live on each web server, has no test. A regression there would go unnoticed until a real backup client stopped seeing its sites. I want coverage that calls the page the way the backup client does, authenticated as the admin account. It should check that the reply reports success and that it lists every server the test environment sets up, three in total, each with its own entry.

This test class already drives the panel through `Panel`. It tears down installed software on cleanup and checks pages such as the PHP settings editor by submitting forms and reading files back. Nothing in it touches the ClientBackup endpoints. The site monitor page does not use a panel login. It expects a `ty` form field that identifies the calling account, built the way the backup client builds it. So I first need a way to produce that value here.

BackupTests already builds this value from the public key published in the README. I want the same construction in a small private static helper in this class, not a shared dependency between test classes. That keeps this file self-contained, and I probably can't reach a private member of BackupTests anyway. The helper loads the README's public key into an `RSACryptoServiceProvider`, encrypts the UTF-8 account string with PKCS#1 padding (`false`), Base64-encodes the result, Base64-encodes that text again, and URL-escapes it twice, mirroring the client. The padding is randomized, so the value differs on every call, and the test must never compare it to a fixed string. The helper needs `System.Security.Cryptography` and `System.Text` imports.

The test posts `ty` for "admin:knight", which is probably the panel's test credential as used elsewhere. It asserts that the XML contains `<Status>true</Status>` and that `<SiteServer>` occurs exactly three times, counted with `Regex.Matches`. The exact count is what pins down "one entry per server". A plain contains check would miss a server that was dropped or listed twice. I still need to confirm that three matches the servers the test environment actually configures.